The form that builds the service controller picks its running type with names (Standalone, Enterprise) that no longer line up with the running types the rest of Live Update uses. Enterprise edition should drive the Windows service and every other edition the standalone server, the same way other code decides.

The constructor starts from LiveUpdateServerRunningType.Standalone and switches to Enterprise when LiveUpdateEnvironment.Istance.ProductVersion is EnterpriseEdition, then hands the result to LiveUpdateServiceController. Elsewhere the running type is now expressed as RunAsService or RunAsStandAlone. The toolbar code that used Agent and Sample is moving to those names. LiveUpdateEnvironment.StartService maps Base to RunAsStandAlone and anything else to RunAsService. So this constructor probably no longer compiles against the enum, and even if it did, it would speak a different vocabulary for the same decision. I keep its structure and its meaning and only map the two values: the default becomes RunAsStandAlone and the Enterprise branch becomes RunAsService.

The conditions are not identical. Here only EnterpriseEdition selects the service. StartService instead tests for Base. With just Base and EnterpriseEdition in LUVersion, both pick the same type. ProductVersion currently returns Base, so in practice this form gets the standalone controller. Any remaining uses of the old member names still need a search. A test should pin that EnterpriseEdition yields RunAsService and Base yields RunAsStandAlone, matching StartService.